Tile spacing and tick length are hard-coded as the literals 1 and 0.666 in several places. These include the board's tile/world conversions, the tick scheduling, and the tile slide, rotation and animation speeds. To change board scale or game pace, someone has to hunt down every copy, and they easily drift apart. Each value should be set in one place, and everything should follow it.

Right now `TileToWorldPos` multiplies by 1 and `WorldToTilePos` divides by 1, so a tile is implicitly one world unit. `SetNextTickTime` schedules the next tick 0.666s out. Over in the tile controller, the same 0.666 shows up as the slide tween length and the stop-animation wait. It is also baked into derived numbers: a `MoveSpeedMult` of 1.5015014, which is 1/0.666, and a rotation tween of 0.221778s. Nothing ties these together, so editing one desyncs the slide from the tick. I'll read both values from shared game-wide settings on `GameController`. I'll express the derived numbers as formulas (`1 / TickTime`, and the rotation as `_rotationSpeed` times `TickTime`) rather than recomputing literals. The comment that still says 0.666s will need a look.

Edge cases: a tile size of zero would divide by zero in `WorldToTilePos`, and a zero tick time breaks `1 / TickTime`, so both should probably stay positive. A test should check the round trip through `TileToWorldPos` and then `WorldToTilePos` with a tile size other than 1. It should also check that the tick interval matches the slide tween duration.